Several local variables across the device and configurator code have names that say nothing about what they hold. Examples are `listenumsky`/`consky` for the VALALARMES option lookup, `Slaveisnt`, `useless`, `parenHEandle`, `traetagegeradio_Memoire` and `breadthRYFQ`. This makes the 2004 alarm-read path and the other spots hard to follow. They should carry descriptive names, and behaviour must stay exactly the same.

In the 2004 branch, the code filters `deviceOptionList` for options whose upper-cased code equals "NORNEREN_200_300_VALALARMES". It takes the first match and passes its `AdresseValue` to `ReadCapteur` for an 18-register read that fills `voiestrigger`. The names `listenumsky` and `consky` give no hint that these are the VALALARMES options, so I'm renaming them to `optionsValAlarmes` and `optionValAlarmes`. That matches the option code and the French naming already used nearby. The other files get the same treatment: `slaveTrouve`, `valeurOn`, `parentHandle`, `intervalleMemoire` and `moisParBande`, plus the comment that names the last one.

This is a pure rename, so I keep the `Count() > 0` test, the `FirstOrDefault()` call, the `Convert.ToInt32` conversion and the ternary-free flow as they are. I'm not tempted to change them to `Any()` or anything else, which would mix a behavioural edit into a naming one. Each variable is local, so only its uses inside the same method change. A build plus existing behaviour checks is enough. No new test is needed beyond confirming that compilation succeeds and the 18-register read still uses the option's address.